The bullet scripts have picked up small bits of redundant code. In BulletInternalAct, child 3 is positioned with a "y + 0" term that adds nothing, and the same line appears in two places. In bulletScript, one position is rebuilt from its own x and y instead of being assigned directly. The second-bullet deactivation also reaches the parent through a doubled ".gameObject.gameObject" chain. None of this changes behaviour, but it makes readers wonder whether an offset was meant to be there. The code should say plainly what it does, with gameplay exactly as it is now.

In BulletInternalAct, two blocks place children 0 to 6 relative to the object's own position. Each child gets a fixed x offset, and a few also get a y offset: child 0 has -0.013f and child 4 has +0.55f. Child 3 is written as y + 0, and this form appears in both blocks. Every other child with no vertical offset simply uses the object's y. The "+ 0" is a no-op. Against the real offsets nearby, it reads like a leftover placeholder or a missing tweak. I'll make it match its siblings in both places. Folding the two identical blocks into a helper would be a larger refactor, and I'm not taking that on here. This is only about clarity, and it should change nothing.

I'm making the same kind of cleanup in bulletScript. When the bullet stops at a hit, it assigns a new Vector2 built from otherObjectPos.x and otherObjectPos.y. Assigning otherObjectPos directly should behave the same if that variable is a Vector2, or a Vector3 whose z is 0, since the Vector2 form sets z to 0. I should check its declared type before relying on that. When is2ndBullet is set, the code deactivates the parent through ".gameObject.gameObject". Calling .gameObject on a GameObject returns the same object, so dropping the extra hop changes nothing. This appears in both the wall-hit and enemy-hit branches, and both need the edit.

No behaviour should differ afterwards. Child 3 still sits 0.42f to the right at the same height. The parent of a second bullet is still deactivated. The bullet still stops at the recorded hit point and resumes through tomoving after 0.1f. A play-mode check should confirm this. After the object moves, each child's world position should equal the parent's position plus its offsets. A second bullet that hits a wall or an enemy should disable both itself and its parent.